The menu fixture builder creates its top-level panels (quitPanel, loadingPanel, levelsPanel, storePanel and the inactive "unity" ad placeholder) by hand, with a separate new GameObject and SetActive call for each. Every other object goes through one shared helper that names it, parents it and sets whether it is active. The duplication is noise and makes it easy to forget the inactive state on one of them. I want every object in the fixture built the same way, whether it sits under a parent or at the scene root, with no change in the resulting hierarchy or active states.

Today the `child` helper always parents the new object with `parent.transform`, so it cannot build a root object. That is why the five root panels are spelled out by hand: `quitPanel`, `loadingPanel`, `levelsPanel`, `storePanel` and `unity`. Each is created and then set inactive in a separate call. The result is correct, but it repeats what `child` already does, and it splits the fixture into two styles for the same job.

The smallest fix is to let `child` take a null parent and mean "at the top of the scene". With `parent?.transform`, SetParent gets null, which puts the object at the root. That matches a plain `new GameObject`, since a new object already has no parent. Then each root panel becomes one call: `child(null, name, false)`. I prefer this to adding a second helper just for root objects, because the only difference is the parent, and the optional `active` parameter already covers the inactive state. I'll add a short comment on `child` saying that null means the top level, since the meaning isn't obvious from the call sites.

One edge case: `?.` on a Unity object skips Unity's overloaded null check. Here, though, the parent is either a literal null or an object that was just created, never a destroyed one, so that's fine. The names and the inactive state of all five panels must stay exactly as they are. A test should check that each one exists under its name, has no parent and starts inactive, and that children made with a real parent are still attached to it.